The terminal control leaks GDI resources. Every font-size change, every resize and every redraw makes a new Graphics object that is never released. Each paint also makes a new black brush and never frees it. In a long session with steady output, or with many resizes, the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. This matters most on devices with tight handle limits. The terminal should draw exactly as it does now, and its GDI handle use should stay flat no matter how long it runs.

Right now the FontSize setter and OnResize both assign this.CreateGraphics() to the field gr, use it only to measure "W", and never dispose it. The comment in the setter says gr is then repointed at bmp, so each such object is simply dropped. Redraw calls this.CreateGraphics().DrawImage(...) inline and never disposes that object either. OnPaint builds a new SolidBrush(Color.Black) on every paint. All of these are GDI handles that wait on the finalizer, and Redraw runs for each batch of terminal output, so the count grows quickly.

For measuring, I'll use a local Graphics, read the SizeF, and dispose it at once. SizeF is a value, so iFntX and iFntY are safe to read after the dispose. This also stops the measuring code from writing to gr, which leaves gr meaning only "the bmp surface" that Redraw draws into. I still need to confirm that nothing later in OnResize relied on gr being the control's own surface. In Redraw, a using block around the screen blit keeps it short and exception-safe. In OnPaint, I'll use the shared brBlack brush instead of making a new one. I must not dispose that brush there, and I must not dispose pe.Graphics, because the framework owns it.

The keyboard control has the same pattern, so it gets matching cleanup: its old font is disposed, stock Pens replace new Pen objects, and its Graphics objects and brushes are released. A test should resize the terminal, change the font size and push many redraws, then check that the GDI object count stays flat. It should also check that the cell metrics and the screen output do not change.